EDID descriptor block detection ignores the block it is asked about. It checks the first two bytes of the whole EDID buffer rather than the bytes at the given offset. As a result, blocks that are actually detailed timings can be read as descriptors, and the other way round. Each block should be classified by its own leading bytes.

BlockType(offset) is meant to tell whether the block at offset is a display descriptor. Right now it calls MatchesSubArray(mEdid, 0, EDID_V1_DESCRIPTOR_FLAG), so it compares the descriptor flag against the start of mEdid and not against the block. The outcome is therefore the same for every block. Whether the code goes on to read mEdid[offset + 2] and the tag byte at offset+3 depends on the header bytes, not on the block being tested. The check has to look at mEdid[offset] and mEdid[offset + 1].

One option is to pass offset to MatchesSubArray. Its signature and how it handles bounds still need a look, so instead I compare the two flag bytes directly. The descriptor flag only matters for its two leading bytes, and a direct comparison makes the intent clear. The negative return values, and the existing check that the third byte is 0, do not change. I also update the doc comment to mention the flag bytes. A test should cover two blocks in one buffer, one a detailed timing and one a descriptor, and check that each is classified correctly.